Clipboard text cleanup is unreliable. If the text begins with a double line break, a CRLF pair or a run of three spaces, that whole cleanup pass is skipped, so later matches in the text stay unchanged too. Pasting rich text that mixes fonts can crash the cleanup instead of leaving the font alone. The helper that turns plain text into RTF also leaves a RichTextBox undisposed on every call. Cleanup should treat matches anywhere in the text the same way and never throw on mixed fonts.

The cleanup routine loads the RTF into a RichTextBox and runs three loops: collapse "\n\n" to "\n", replace "\r\n" with "\n", and shrink runs of three spaces. Each loop starts from IndexOf and runs only `while (i > 0)`. IndexOf returns 0 for a match at the very start, so a leading match does more than stay put for the strip loop, as the comment claims. The loop never starts, and every later match in the text is skipped as well. The condition should be `i >= 0`, which is the usual "found" test for IndexOf. The leading break then collapses like any other, and the strip loop still removes whatever is left at the front. I'll rewrite the comment to say that.

The font step calls SelectAll and reads SelectionFont.Size. When the selection spans more than one font, SelectionFont is null, so this probably throws. I'd rather leave mixed-font text as it is than guess one font for all of it, so I'll guard against null and keep the 8-to-14 rule, which sets any size outside that range to 14, for the single-font case. The text-to-RTF helper creates a RichTextBox and returns its Rtf without disposing it. I'll read Rtf into a local, dispose the box, then return the local.

Tests should cover text that begins with "\n\n", with "\r\n" and with three spaces, and each should also contain a later match that must now change. Another case should feed RTF with two fonts and expect no exception and unchanged sizes. The mouse-move and log-reset fixes alongside this are separate.